On the laundry screen, picking a department, an employee or a uniform item means knowing the exact code or scrolling through long lists. Users want to type part of a name and choose from matching suggestions, with the employee suggestions limited to the department already chosen. Matching should ignore case and find the text anywhere in the name, and results should come back in alphabetical order. This matters because staff rarely remember codes, and wrong picks lead to washing documents raised against the wrong person or item.

Today the laundry business class offers only single-value lookups such as fetching a department's name from its code, and the cancel routine for washing documents. Nothing returns a filtered set of candidates for a typed fragment, so the screen's new autocomplete handler has nothing to call. That handler dispatches on type DEPT, EMP and ITEM and builds label, value and code from columns it reads as "Code" and "Name", so each query must alias its columns exactly that way.

I'm adding three methods that return DataTables through DbAccess.GetDataTable, all parameterised the same way the existing GetScalar call is. For the match I use strpos(lower(name), lower(@term)) > 0 rather than LIKE with a concatenated pattern. That way a percent sign or underscore the user types is taken literally instead of acting as a wildcard, and I don't need to escape anything. Lowercasing both sides gives the case-insensitive match. An empty term makes strpos return 1, so every row comes back. That is acceptable for a suggestion list, though the widget's minimum length probably governs it in practice. The employee query also filters on EMP_DEPT = @dept. With no department chosen, the dept parameter is an empty string and simply yields no rows. Results are ordered by name.

Convert.ToString leaves a missing request value as Nothing rather than turning it into an empty string, because its String overload returns its argument unchanged. Tests should check that mixed-case fragments match, that a literal "%" in the term does not match everything, that employees from other departments are excluded, and that results are sorted by name. I should also confirm that the LD_EMPLOYEE and LD_UNIFORM_ITEM column names match the schema.